The events on ComputerPlayer (lockGame) and Square (SquareClicked) are wired by hand: each keeps a private backing delegate and uses explicit add/remove accessors. This boilerplate is noisy and easy to get wrong. They should be plain events that behave the same for subscribers.

Right now ComputerPlayer keeps a private lockGameHandler field. Its lockGame event has add and remove accessors that call Delegate.Combine and Delegate.Remove on that field. The background worker's work method checks lockGameHandler for null before calling it. Square does the same with squareClickedHandler and SquareClicked, raising it from field_MouseUp. The accessors add nothing beyond what the compiler writes for a field-like event. The compiler's version also updates the delegate atomically, which the hand-written assignments do not. So I'll replace each with a field-like event and drop the backing fields.

Once the fields are gone, the raise sites must use the event name itself. That works because the raises are inside the declaring class. The null check stays. It still reads the event twice, and the lockGame raise runs on the background worker. I'll keep that pattern as it is for this cleanup. The public event names don't change, so subscribers elsewhere should need nothing. A test should check that a handler attached to SquareClicked still fires on mouse-up, and that lockGame fires when the computer starts thinking.